The text box has three faults. When a box with a MaxLength is full and text is inserted in the middle, the box chops characters off its end, so text the user already typed is lost. Clicking inside a box that has scrolled makes the view jump, and the cursor lands somewhere other than under the mouse. Drawing a selection before any font is loaded fails instead of doing nothing. An insert into a full box should keep the existing text, a click should leave the scroll where it is, and drawing with no font should be harmless.

Today InsertAtCursor inserts the whole string first. If the result is longer than MaxLength, it cuts the text back to MaxLength from the end of the whole text. With the cursor in the middle, that trims what was already there and not what was just typed. The cursor then advances by the full insert length and relies on clamping. I want to cut the insert itself down to the room left, which is MaxLength minus Text.Length, never below zero, and do that before inserting. Then the existing text is never touched, a full box takes nothing, and the cursor advance matches what actually went in.

The mouse hit test walks indices from 0 to Text.Length through the CursorPos setter. That setter resets cursorTimer and calls ScrollToShowCursor on every step. So while the search is still running, the view scrolls to follow index 0, 1, 2 and so on. CursorBox.X is then measured against a scroll that keeps moving, and the click position is compared to a shifting frame. The fix is to step the backing field _cursorPos during the search and break out of the loop instead of returning. After the loop I assign CursorPos once, so clamping, the timer reset and scrolling happen a single time. When the mouse is past all the text, the loop ends on Text.Length, same as now. I'll trim the setter comment that mentions the hit test.

DrawSelection measures text with TextStyle.SFont. I'll return early when SFont is null, matching what the comment there says CursorBox does. Tests should cover three cases. Inserting into a full box leaves its text unchanged. A click in a long, scrolled box keeps ScrollX and places CursorBox.X near the click. DrawSelection with no font loaded does not throw.